The controller class has leftovers from older type layouts and should be brought in line with the current ones. Its NoEmails event is declared with the new-email handler type, so it does not match the no-emails signature the tray form exposes. The eeprom write paths pick a device by comparing against VisualizationItem.VisualizationType.Default, not the shared event type. The code also pulls in namespaces it no longer needs and spells out the full namespace for LocalizationManager. This should compile cleanly against the current types and keep behaving as before: the default scheme goes to device 1, other types to device 2, and the error messages stay the same.

Right now the class declares NoEmails with AlienLightsTray_Form.OnNewEmailEventHandler. That is the same delegate NewEmail uses. It probably compiled only because both signatures happen to line up, or because the dedicated handler did not exist yet. Subscribers that expect the no-emails handler cannot attach cleanly. I am switching the declaration to OnNoEmailsEventHandler. Every place that raises NoEmails has to pass arguments matching that delegate, and I still need to check those call sites and the subscribers in the tray form.

The two eeprom routines pick DeviceNum by checking whether visualizationItem.Type equals the Default member of a nested VisualizationItem.VisualizationType enum. The item's Type now seems to be the shared EventType, so the comparison should be against EventType.Default. That keeps the rule stated in the comment: Default goes to device 1, everything else including standby goes to device 2, and writes start at location 0. I want to confirm that EventType.Default really is the same category the old enum member meant. If it maps differently, the default scheme could land in the wrong eeprom. I will keep the explicit ternary rather than cast an enum value to a device number, because the two-device split is a hardware fact and not an ordering of the enum.

For the usings, I am dropping AlienFXController and GarriVel.AlienLights.Utilities. The three LocalizationManager calls in the reboot-error and communication-error paths currently spell out the GarriVel.AlienLights.Utilities prefix, and they will use the short name. That only works if LocalizationManager still resolves through a remaining import or the enclosing GarriVel.AlienLights namespace, and I need to check which type it resolves to. The keys and fallback strings ("ControllerName", "RebootingError", "ControllerCommunicationError") stay exactly as they are, so the user-visible text does not change. Other files are also losing imports such as the SDK, LowLevel, Languages and the Outlook alias in the same cleanup, so the whole solution has to build afterwards, not just this file.

Testing should pin down the device choice: an item of type EventType.Default writes to device 1, and any other type writes to device 2, in both the scheme write and the empty-record write. A second test should raise NoEmails and check that a handler of the no-emails delegate type receives it. The localized reboot and communication error strings should also come back with their current fallbacks when no translation exists.